The WireScan sources have accumulated using directives for namespaces the code no longer draws on, such as algorithm, plugin, command, popup and setup namespaces. The clutter hides each file's real dependencies. It also ties the build to libraries that may not be needed. We want the imports trimmed to what each file uses, with behaviour unchanged.

This file imports Talrenix.Lpa.Algorithms, Talrenix.Lpa.Library.Algorithms, Talrenix.Lpa.Plugin, Talrenix.Lpa.Protocol.Commands, WireScan.Controls, WireScan.Controls.Popups and WireScan.Setup. As far as I can tell, nothing in the body refers to types from them anymore. It keeps needing PcControls, Communications, Utilities, Imaging, Library, Controller, Protocol, Interface, Interop.DataTypes and WireScan.Settings. The same kind of leftover imports sit across the solution, including Utilities.Ui, Dialogs, Interface.Client and several aliases. So I'm cleaning them all in one pass rather than file by file.

I remove only directives and touch no code. The real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. I'll compile the whole solution after the cleanup, which should surface any missing namespace. Once it builds, I'll check whether any project references have become unused. Behaviour should not change at all, so the existing tests plus a clean build with no new warnings are the check.